The application's code still lives under the old ValbeLia.AlviNo namespaces while the product is becoming IxtadorSuite. The otoscopy view model and its related screens should be moved to the IxtadorSuite naming so the codebase stays consistent and compiles as a whole.

The OtoscopyViewModel file sits in ValbeLia.AlviNo.Screens.MainScreen.Otoscopy and imports ValbeLia.AlviNo.Domain.ModelEntities and ValbeLia.AlviNo.Properties. The rename is happening across the project. Sibling otoscopy files such as ImageTypeDetail and OtoscopyTestEarTabItemViewModel are moving to ValbeLia.IxtadorSuite.Screens.MainScreen.Otoscopy, and the domain model entities are moving to ValbeLia.IxtadorSuite.Domain.ModelEntities. If this file keeps the old names, its usings will no longer resolve, and the view model would end up in a different namespace from its siblings. So this file gets the same mechanical rename of its namespace and its two AlviNo usings.

The Ixtador* imports, the IxtadorOtoscopyModel and OtoscopyTest aliases, and the class body stay as they are. Adding aliases for the old namespaces instead would only keep the split going. Still to check: the XAML x:Class and xmlns references, the project's root namespace, and the generated Properties resources, which probably need to match. The build is the real test. A smoke test that opens the otoscopy screen would confirm that bindings and resources still resolve.